The arrears-reminder view model still reaches the store's ERP info through the old `Domain` namespace prefix. That namespace is being retired across the UI project in favour of `DradaRio`. These references need to point at the new namespace so the view model builds and behaves the same.

Today the view model reads `StoreInfoDmn.Instance.storeERPInfo` through a fully qualified `Domain.Store...` path in two places. The first is the null check before echoing `OweAmount` into `TotalPrice`. The second is where `MonthlyType` is copied into the `ERPPackgePayRequest`. The rest of the project is moving those domain singletons under `DradaRio` (Store, SysPara, Business, Service, Doctor), so the old prefix probably no longer resolves. The unqualified `StoreInfoDmn` use on the next line already binds to the new namespace through an import, most likely.

I keep the explicit qualification and only swap the root to `DradaRio.Store`. Trimming to the short name would also work, but the qualified form keeps this edit small and in line with the sibling files. Nothing about behaviour changes. The null check still guards `OweAmount`, the `?.` on `MonthlyType` still yields null when there is no ERP info, and the log for values other than "1" or "2" stays as it is. Other `Domain.` references across the project still need a look. A build is the real test here.